After a game restart, the leaderboard does not reliably show the new round's score. Once the leaderboard has been opened, every round should post its score to it, including rounds played after tapping to restart. Otherwise players see stale scores.

The existing menu test only covers the first round. It opens Leaderboards.ShowLeaderboards with no scores, plays to a score of 1, dies, and then checks that the log shows the local user's id with 1. Nothing checks what happens after the tap that starts a new round. Reporting is probably tied to a one-time hookup or to state that the restart does not reset, so a second round's score may never reach the board. The same concern about restart state seems to apply elsewhere: the cube should become whole again on Reset, and banner ad views should keep counting over time. The fix is probably in whatever submits scores, or in the restart path, and I still need to look at where that lives.

I am extending the existing test instead of adding a new one, because the bug only shows up as a sequence: board opened, first round scored, then restart. In the test I tap, wait 0.5, and use PlatformsAhead to land on two platforms. Then I jump into the gap between the second and third platforms so the player dies at score 2. The test asserts GetScore is 2 and that the board lists the user id with 2, which proves the second round was reported and is not a leftover 1. I am renaming the test to describe the restart behaviour.